The public property on VacationBrick that marks a brick as mid-explosion is misspelled "IsExplosing". The name is confusing and reads like a typo to anyone calling it. It should be spelled correctly, and the guard against re-entering an exploding brick should behave exactly as before.

VacationBrick exposes a public bool with a private setter named IsExplosing. The explosion routine sets it to true before the chain starts, so a neighbouring explosion cannot re-enter this brick and recurse forever. When the routine looks for other vacation bricks, it skips any whose flag is already true. It then only triggers those sharing downCount or posX. The only problem is the name. The intent is "exploding", and the misspelling makes the property hard to find and looks like a mistake in a public member.

I'll rename it to IsExploding and update the setter assignment and the check on other bricks. The semantics stay the same. Because the property is public, code elsewhere in the project might read it, so I still need to search for other references before relying on the compiler alone. A test should confirm that a chain of adjacent vacation bricks still ends without infinite recursion and that each brick explodes once.